The office edit screen accepts a save when the code field is empty, because the check only rejects the default code "****" before moving on to the name. A blank code should be refused with a clear message and focus returned to the code field. This keeps offices from being stored without a code.

Right now CheckCodeAndName looks at txtCode.Text for just one case: if it equals "****", it shows the Cannot_Change_Default_Office message and refuses. Everything after that is name validation, which requires the name to be non-empty and at most 30 by Common.GetLength. An empty code therefore gets through, and the record can probably be saved with a blank key. I'll add a length-zero check on txtCode.Text ahead of the default-code check. It follows the same pattern as that check: show a message, focus txtCode, return false. For the message I'll use MultiLanguage.GetText(MultiLanUnique.Notfound_Code), which already exists, so no new text entry is needed. I'll also update the summary comment to say an empty code is rejected.

This is an exact zero-length test, so a code of only spaces still passes. I'm not trimming, to keep the change narrow. A test should confirm three things. An empty code returns false and shows the Notfound_Code message before any name check happens. The "****" case still shows Cannot_Change_Default_Office. A non-empty code together with a valid name still returns true.